When a non-prismatic frame member with end length offsets is imported, its split spans get the wrong positions along the member. The spans stretch too far, and the last one runs past the end offset, and can even run past the end of the member. Span start and end fractions should be measured against the whole member length. That way they begin after the start offset, stay contiguous, and finish at the end offset.

The loop builds each span by moving `endFraction` forward by `trapezoids.ElementAt(i).Value.length / cutLength`. Here `cutLength` is `totalLength` minus both offsets. Each step length is already an absolute length in converted units, scaled to fill `cutLength`. The starting fraction, `offsetEnd`, is probably the start offset as a share of `totalLength`. So the two disagree. Dividing by the shorter `cutLength` makes each span too long, and the running sum ends near `offsetEnd + 1`, not at the end offset. The fix is to divide by `totalLength`. Then every fraction uses the same reference as the starting offset, and the sum of step lengths lands on `(offset + cutLength) / totalLength`. I will also update the two comments so they say the step lengths are scaled to `cutLength` while the fractions are relative to `totalLength`.

When both offsets are zero, `cutLength` equals `totalLength`, so those members are unaffected. I still need to confirm that `offsetEnd` really is the start offset over `totalLength`. A test should use nonzero start and end offsets. It should check that the first span starts at `offset/totalLength`, that consecutive spans share endpoints, and that the last span ends at `1 - end/totalLength`.